One test builds its save point by hand, setting the player, save ID, floor and level one field at a time, while other tests use the shared checkpoint helper. The helper only accepts one save component type. The test setup should be uniform so a change to checkpoint setup lands everywhere.

The helper `Checkpoint` creates an `OnSave` named "Save_Point" and assigns `thePlayer` from `save.gameObject`, then sets the IDs. Its first parameter is typed `QuickSave_Sierra`. The weapon and paint parts test builds the same thing inline with id, floor and level all 1, then walks into it. That test probably duplicates the code because its `save` object is not a `QuickSave_Sierra`, so the helper will not accept it. I could add an overload or cast at the call site, but the helper only needs a component to take a `gameObject` from. So I will loosen the parameter to `MonoBehaviour` and call `Checkpoint(save, 1, 1, 1)` in that test.

I still need to check that nothing further down the helper body uses members specific to `QuickSave_Sierra`. Widening keeps existing callers compiling, since they pass a subtype. The test should still assert the same restored part counts after loading, which shows the helper-built checkpoint behaves like the hand-built one.